The taskbar window's size-change handler is named ObjName_SizeChanged, a placeholder that says nothing about what it handles. It sits beside TaskbarWindow_Loaded. It should be named after the window, so the handler and its wiring read clearly to anyone maintaining the taskbar code.

In the constructor, the window subscribes TaskbarWindow_Loaded to Loaded and ObjName_SizeChanged to SizeChanged. The comment above that subscription names the handler. The comment says the handler works through App.taskbar, so App.taskbar must refer to this window before the first size change. The handler itself is private. Inside it, UpdateIsScrollable sizes the page from the primary screen width, not from this window's size. The name ObjName is unclear and breaks the Window_EventName pattern that TaskbarWindow_Loaded already uses. So I rename it to TaskbarWindow_SizeChanged and leave the body as it is.

The handler is private and attached in code, so I need to update the method declaration, the SizeChangedEventHandler construction, and the comment that names it. I still need to search the XAML for any SizeChanged attribute that points at the old name, because a leftover reference there would break the build. Behaviour does not change, so no new test is needed. A check that the window still builds and still resizes the taskbar is enough.